When another screen asks the dealer map to show a particular dealer, the dealer is sometimes not shown. If the map is not ready yet when the screen resumes, the camera does not move and the info window does not open. The request should always show the dealer.

Right now OnResume calls ShowHaendlerOnMap whenever SelectedHaendlerAufDerKarteAnzeigen is set. That method clears the request before doing anything else and then animates the camera on map. When the map is not ready yet, the camera move fails and the failure is only logged. The request has already been cleared, so nothing retries it. The fix is for ShowHaendlerOnMap to return early while map is null, leaving the request in place. OnMapReady then calls it again once the handlers are attached. I do this instead of trusting the try/catch, which only hides the failure.

While I am in the camera-idle handler, I will also capture the current cancellationTokenSource in a local. Each move then checks and passes its own source rather than the field, which a later move replaces. The tests should cover two cases. A dealer whose marker is already drawn should get its info window. A dealer requested from the details screen should move the camera to its coordinates once the map is ready.